After an event battle, the story continues the same way whether the player won or lost. A lost battle should return to the map, and a won battle should go on into the story. Separately, choosing a scene in the extra-scenes replay screen does not play that scene's scenario. Both of these should work.

The node event class already holds two static values. EventBattleRes records the battle outcome, and AlbumSceneFlag records the scene chosen in the album. No node event reads either of them, so the flow after a battle never branches, and a replay node never loads the chosen file. I'll add two node events. The post-battle one returns SetGoNode with "win" or "lose" based on EventBattleRes. The replay one sets _avgDataUser.filename to AlbumSceneFlag and returns NORMAL. It leaves the read position alone, because OnEventViewShow probably resets it to the start. That still needs a check, along with whether the node data really names the branches "win" and "lose".

The tests should cover both outcomes in one run. A win should reach avgViews in chapter1, and a loss should go back to MainScene at root. For a replay started at node 400, the test should confirm avgViews is reached and that the filename is the chosen scene, S_demo01.